The four WWV and WCY report commands, two for node traffic and two for the caret-delimited form, each carry an identical copy of the same execution block. That block times the run, reads the message, validates and stores it, publishes or logs the result, and logs a parsing failure. The duplicated code should live in one place, so that logging or publishing behaves the same for all four and a fix only has to be made once.

This node WCY command's Exec starts a PrecisionTimer and calls Wcy.DeserializeNode on cmd.Rx.Msg. It then runs ProcessSpot and stops the timer. On success it logs at Info and publishes through Publisher. On failure it logs a Warn unless Wcy.IsDupe is set. Any exception is caught and logged as "Parsing exception". The other three report commands contain the same block, and only two things differ between them: how they fill the report and where their dupe flag comes from. The WWV commands read IsDupe directly, while the WCY ones read Wcy.IsDupe.

I'll put the shared run into one internal static helper in the WwvWcy namespace. It takes the command, the logger, a read action, the process function and a dupe predicate. I'm not using a base class, because the commands probably already differ in what they derive from, and delegates keep each file's parsing local. The dupe flag has to be passed as a Func, not a bool, because it is only known after ProcessSpot runs. The read step stays inside the try, so exceptions from deserialising are still caught and logged. Once the block moves out, this file no longer needs its System, Publish and ArcUtils usings. A test should cover three things: a bad message logs the parsing warning, a dupe logs nothing, and a good report publishes exactly once.